In the scheduler's fortnightly job processing, the local list holding the fortnight triggers is named listForNightScheduleJobTriggerInfo. It reads as "for night", as if these were nightly jobs. The debug message logged when the list is empty carries the same wrong name. Anyone reading the code or the logs can mistake these fortnight jobs for nightly ones. The name and the log text should say "fortnight" so both read correctly.

The fortnightly pass calls GetScheduleJobTriggerInfo with ScheduleJobType.F and stores the result in listForNightScheduleJobTriggerInfo. It then null- and count-checks that list and iterates over it. When the list is empty it logs "listForNightScheduleJobTriggerInfo is null or count is zero." The "ForNight" spelling points readers toward a nightly schedule. For a fortnight job (type F) that misleads, especially in logs, where the message is the only clue to which pass ran.

I'll rename the local to listFortNightScheduleJobTriggerInfo everywhere it is used: the assignment, the null/count check and the foreach. I'll update the debug string to match. This is purely a rename. The call, its arguments, the out parameter listScheduleJobFiredInfoEntity, the shared presentDateTime and the loop body stay the same. I keep the existing "listXxxScheduleJobTriggerInfo" naming pattern rather than inventing a new convention. That way any similarly named locals in the other schedule passes still line up, though those are worth a glance for the same misspelling. The variable is local, so nothing outside the method is affected. A test could check that an empty fortnight result logs the corrected message. Beyond that, behaviour should be unchanged.